The results-file tests, like the other UI tests, reach into the scan settings and session through opaque member names such as nny.nmq, nnu and session.mix. Readers cannot tell what a test sets or waits on. The tests should use the readable names the product members now carry.

Right now the test sets up a SearchProfile2 by writing 0 to settings.nny.nmq and a single wildcard path under root to settings.nnu. It then waits on session.mix.Job.IsFinished and clears session.mix before each open. Those members are, respectively, the active profile's minimum size, the list of search paths, and the session's result store. Nobody can read that from the names, so the assertions are hard to check at a glance. The members have been given real names across the code, as ActiveProfile.MinSize, Paths and Results, and this file has to follow or it stops compiling.

I am only swapping names here. Each access keeps its value and its order, so nothing about what the test checks changes. The same rename runs through the search, file-ops and picker tests and the Ui helper, so they all need the same update. A few names in those files, such as settings.nog, keep their old form and are probably worth a look on their own later. No new test is needed. This one should still write the file, clear the results, reopen the file and see the two marked groups come back the same.